On Arrow Lake client parts, the Icc Max mailbox fields do not reach their own domains. "Processor Graphics IccMax" and the SA, GT, GT Unslice and Ring "Unlimited Icc Max" fields all address the same domain as the core field. Reading one of them returns the core value, and writing one changes the core limit instead of the intended domain. That is wrong data at best and an unexpected core current change at worst. Each Icc Max field needs to address its own domain: core 0, graphics 1, ring 2, unslice 3, SA 4.

In MailboxFieldResolver, the Arrow Lake client fields for Icc Max use the ICCMaxRead and ICCMaxWrite mailbox commands. "Processor Graphics IccMax" (0x41) sets an offset, a U9.2 data format and a length of 11, but it never sets Param2. The five "Unlimited Icc Max" bit fields (0x1BB, 0x1BC, 0x1BD, 0x1BE, 0x1BF) all sit at offset 31 with length 1, and every one of them uses Param2Is(0). So the base field and its SA, GT, GT Unslice and Ring variants send the same request. Only the name and id tell them apart.

The cause is simple. These commands take the power domain in Param2, and the field entries were probably copied from the core entry without the domain being changed. For 0x41, Param2 is left unset and probably defaults to 0, which is the core domain. That would explain why a graphics read returns core data. Writing through any of these fields is the worse case: toggling "Unlimited Icc Max (GT)" would really flip the core bit.

The fix is to give each field its domain number in Param2. Graphics IccMax gets 1. The unlimited variants become 0 for core, 1 for GT, 2 for Ring, 3 for GT Unslice and 4 for SA. I could add a new command or field type for each domain, but the fluent builder already has Param2Is, and the core variant already uses it for this purpose. Setting it per field keeps the read and write paths as they are. I will also add a short comment beside the unlimited fields, noting that the Icc Max commands take the domain in Param2. It should point to the domain numbering, which is probably recorded near the VR address entries above. That way the next person who adds a domain does not repeat the copy error.

There are edge cases to check. 0x41 has both a read and a write command, so fixing Param2 affects writes too, which is the point. Any caller that reads 0x41 and has been, without knowing it, displaying core Icc Max will start seeing the graphics value. That is correct, but it is a visible change. ProcessorCoreIccMaxVRAddress (0x3E) uses a different command, ICCMaxVRRead, with Param1 and not Param2, so I leave it alone. I am relying on the domain numbers being the same for both the numeric Icc Max field and the unlimited bit. The test should encode that assumption explicitly so it cannot drift apart silently.

Beyond this file, I should check whether other processor families define Icc Max fields that copy the same Param2 mistake. I should also check how the mailbox layer builds the request from Param2, to confirm that the value reaches the command the way I expect. I have not looked at either yet.

The test should resolve the fields through their MailboxFieldId names. It should assert that Param2 is 0, 1, 2, 3 and 4 for UnlimitedIccMax, ProcessorGraphicsSliceUnlimitedIccMax, ProcessorRingCacheUnlimitedIccMax, ProcessorGraphicsUnsliceUnlimitedIccMax and SystemAgentUnlimitedIccMax. It should also assert 0 for ProcessorCoreIccMax and 1 for ProcessorGraphicsSliceIccMax. That pins down both the numeric fields and the unlimited bits, and it catches a future copy that collapses two domains onto one.